The non-fiscal printer driver is padded with boilerplate. Several overrides build a temporary array or object, store it in a local and then return it, and one cast is redundant. Tidy these methods so they are easier to read without changing any output bytes or behaviour.

Features allocates a one-element string array, fills slot zero with "не фискальный" and returns it. Reset and PrinterState each create an empty byte array in a named local just to return it. ParseStateBytes does the same with a fresh PrinterState. None of these locals is used for anything else, so I can return each value directly: an array initializer for the feature list, new byte[0] for the two empty commands, and new PrinterState() for the parse result. FontSize casts height to byte even though the parameter is already a byte, so that cast can go. Its comment about width being ignored and height being sent as the GS ! size byte still holds.

The returned contents must stay exactly the same. Features still returns a single entry with the same text. Reset and PrinterState still return empty arrays, which callers probably treat as "nothing to send", so returning null instead is not an option. FontSize still emits the same three bytes. A test should compare these return values byte for byte against the current ones.